The MD FX plug-in needs to use the N2 server interface types, whose namespace is now spelled consistently as JALBERIO.FXCommProN2.Server.Interfaces. The file must build with that namespace imported, and the step that de-converts older FXBuilder applications must behave as before.

I am importing JALBERIO.FXCommProN2.Server.Interfaces into this file so it can use the N2 interface types. Other files are moving from the older "FxCommProN2" casing to this spelling at the same time. One risk with the import is name clashes. In the de-conversion branch, the one that runs when the Tool node's text does not start with "FXBuilder 3", the code builds a FileInfo from Application.ExecutablePath. It writes that type unqualified and relies on the System.IO using. If the imported namespace also exposes a type called FileInfo, and it probably does, that reference becomes ambiguous and the file stops compiling.

I will fully qualify that one use as System.IO.FileInfo. A using alias or reordering the imports would be less local, and the code already writes System.IO.Path.Combine in full nearby, so spelling this out fits the style. I am leaving the Tool check and the unchecked SelectSingleNode access as they are. Other unqualified System.IO names in the file still need a look for the same clash. To test it, the file should compile with the new import. The de-conversion directory should still resolve to the AppDeconverter folder next to the executable.